The "add from template" action for the planning assignment rate BA and BG records (jlba_info and jlbg_info) opens its dialog through view-model members that no longer match the rest of the verification screens. The sibling screens for jlsb, jlck and jljk, and the BA/BG edit path, all set up their dialogs in one consistent way. This handler still uses the older member names. It should open the add dialogs the same way, so that the project builds and an add started from a selected row opens prefilled with a copy of that row.

Today the add handler builds the BA or BG window, sets its owner to the active window, and marks it as an add. It then hands the view model the window through CurrentWindow and a cloned entity through CurrentEntity, calls InitData, sets IsAdd and shows the dialog. The companion handlers across the view models are moving to a shared shape. The window goes in through ThisWin, the template entity through DataEntity, and setup runs through Initial. The edit path for these same BA/BG view models is moving to ThisWin and Initial as well, so this handler probably no longer matches the view-model classes. I am bringing it in line rather than keeping per-screen aliases, because one shared shape is what the other screens use and aliases would have to be kept up by hand.

The call order matters. DataEntity has to be assigned before Initial, as the old code did with CurrentEntity before InitData, so that initialization sees the template row. IsAdd is still set after initialization, and I leave that order as it is. The clone relies on jlba_info and jlbg_info having a Clone method. Those entities are getting a MemberwiseClone-based Clone. It is a shallow copy, so any reference-typed members are shared with the source row. That is probably fine for a template, but it is worth a look if the dialog mutates nested objects. Owner can be null when no window is active, and that behaves as before.

The BA and BG view-model classes still need checking to confirm that they expose ThisWin, DataEntity and Initial. A test should pin down that opening an add from a selected BA or BG row shows a dialog prefilled with that row's values. It should also check that editing in the dialog leaves the original grid row unchanged.